The LED screen upload service exposes methods misspelled as SetWeightAsynbc and SetWenDuAsynbc. Callers have to type the typo, and it breaks the usual Async naming convention. The public service contract should use correctly spelled Async method names, with the same behaviour as before.

ILedScreenDataUploadAppService declares SetWeightAsynbc and SetWenDuAsynbc, and LedScreenDataUploadAppService implements them under those names. Each method loops over input.Items, records the value per NodeId through Set, and returns Task.CompletedTask. The only problem is the misspelled suffix. GetListAsync is already spelled correctly, so the service is inconsistent with itself. I'm renaming the methods outright to SetWeightAsync and SetWenDuAsync instead of keeping the old names as obsolete forwarders. The service is small and its callers sit in this solution, so a shim would only keep the typo visible.

Renaming the interface breaks every caller, and the compiler will point to each one. This sample program calls both methods on the resolved service, and ApplicationTests calls them too, so both need updating. If the service is exposed as an auto API controller, the route is probably derived from the method name, so any HTTP client or frontend using the old route still needs checking. The existing test is enough. It sets weights on two nodes, sets WenDu on one, overwrites one weight, and then checks the records from GetListAsync, which pins down that the renamed methods behave exactly as before.